The extended-profile tool code under MiraTo.M3DApp.Profile.Extend carries clutter: fully qualified type names where a short name already resolves, and unused using directives. Separately, the serration result columns should appear in the general extended-tool chart mode instead of a serration-specific mode. The cleanup is wanted so the code reads consistently.

In the AutoDies setup, SetupExtendProfileToolSet declares its document parameter as D3Measurement.D3MeasurementDocument, although the namespace is probably already imported, so the short name D3MeasurementDocument is enough. The SyteVex setup has the same pattern: it casts to Extend.SyteVex.ExtendSyteVexCommandSet inside its own namespace. I'll shorten both to the plain type names. Before I do, I'll confirm the file has the right using directive, because otherwise the signature won't compile. The parameter type itself stays the same, so callers are unaffected.

In the Serration files, several using directives are unused, such as CommandFramework.UI, Sectional90, Circle and ResultsFile, and I'll drop them. The serration columns' IsVisible currently returns true only for ProfileChartModeIndex.ExtendSerrationMeasure. Changing it to ProfileChartModeIndex.Extend is a real behaviour change, so the comments need updating too. A build will confirm the cleanup. A test should pin down that each column is visible in Extend mode and hidden in the other modes.